MainController has a few small bits of noise that make it harder to read than it should be. It calls Path.Combine with a single argument, which does nothing useful. It puts a $ on a string that has no placeholders. It builds a ServerInfo into a temporary variable only to return it on the next line. These should be cleaned up without changing any behaviour.

The two profile path fields, _userProfilesFile and _systemProfilesFile, each wrap a single AppSettings value in Path.Combine. With one argument, Path.Combine just returns that string, provided it is non-null. So I can assign AppSettings.UserProfilesPath and AppSettings.SystemProfilesPath directly. One difference to keep in mind: Path.Combine throws on null, and a plain assignment does not. If either setting can be null, the failure moves from construction to the point of use, so that is worth a quick check in AppSettings. The error message "Fehler beim Starten des Profils." has no interpolation holes, so the $ prefix is pointless and I drop it. The text stays identical.

In the method that builds ServerInfo, the local info is only returned. Returning the object initializer directly is simpler, and IID, Mandant, BackendVersion, BackendPackage and the other properties keep their values. Nothing outside this file needs to change. A test only needs to confirm that the controller still resolves both profile files to the configured paths and that server info still carries the same fields.